Nothing in the mode tests checks that Survival and Boss Run stay locked when they should. The only helper always buys the product and clears arcade level 1 before it goes into mission select, so we only ever test the path where the mode starts. I want a test showing that Start mission is refused when the level is not cleared, and also when it is cleared but the mode is not bought. A refusal should play the reject sound, draw the play option grey and leave the player in mission select. Without this, a broken lock would go unnoticed.

Today `ChooseMode(product, cleared, steps)` does everything in one go. It starts fresh and resets player data. It loads the Title scene and presses past "press any button". It buys the product if one is given and clears level 1 if `cleared` is set. Then it enters mission select, moves the Mode option right `steps` times, and presses Start mission while capturing console output. Its only caller is `StartMode`, which always passes `true`. Because of that, there is no way to change the records while already sitting in mission select, or to press Start mission twice in a row, without a full restart.

For a refusal test I want to stay inside mission select and change one thing between two attempts. So I'm splitting the helper into three parts. `AtTitle(product)` does the fresh start and the purchase. `ChooseMode(steps)` works from mission select: down twice to Mode, right `steps` times, then up twice and Return. A small `Logged(params string[])` holds the console redirect that used to sit inline, with the restore in a `finally`, so a failing Run cannot leave Console.Out pointing at a dead writer. `StartMode` now calls these in order: it buys, clears level 1, presses Return and waits, then asserts "Level Intro". Its behaviour does not change.

`AtTitle` now calls `TestCompletePurchase` every time. The old null guard is no longer needed because every caller passes a product ID. I'd rather make buying explicit for each test than keep a null path that nothing uses.

The new test buys Survival, enters mission select and chooses Survival before level 1 is cleared. That attempt should be refused. It then clears level 1 and calls `ChooseMode(1)` again. `ChooseMode` ends with the cursor back on the play option, and the Mode value persists, so this second call moves one step further right, from Survival to Boss Run. Boss Run is not bought. The second refusal therefore covers the cleared-but-not-bought case without a restart. To make sure the second attempt really was Boss Run, I assert `Player.GameMode` equals `GameMode.BossRun`. This relies on the Mode choice being stored even when the start is refused, which is the behaviour I expect from the menu.

`Refused(log)` checks four things:
- The log has no "Level Intro".
- The `SoundManager/OptionReject` AudioSource is playing.
- Every SpriteRenderer under the last `CharSprite` child of `OptionMissionPlay` is `ColourHelper.GrayColour`, leaving out the text transform's own renderer.
- `MenuMissionSelect` is still selected.

Taking the last `CharSprite` is a guess about how the option text is built. If the prefab has more than one, that choice needs a look against the hierarchy. Checking the colour alone could pass if the option happened to be grey for some other reason, so the sound and the menu check are there to show the press was actually rejected.

The test only fixes the outcome the player sees: no intro, the reject cue, the locked look, and staying in the menu. It does not pin down how the lock decides. The existing tests for starting Survival and Boss Run, and for running Boss Run to LevelComplete, should keep passing through the refactored `StartMode` unchanged.